The build-time reference record exposes its cost unit through a field with a misspelled name, "CostUntis". That typo spreads into every caller that reads it. The field name should be spelled correctly, and the table data keyed on the existing column must still load unchanged.

RefBuildTime has a public int field called CostUntis. Its constructor-side loader fills it with GetInt("CostUntis"). BuildTimeInfo reads it when it sets up the time-lock cost, passing CostNum and the units to timeLockCost.SetNumber and then doubling the result. The only problem is the misspelled C# identifier, so I'm renaming the field to CostUnits and updating the caller in BuildTimeInfo to use it.

The important part is the lookup key. The string passed to GetInt names the column in the reference data, and I'm not renaming that column here. So GetInt keeps using "CostUntis". If I changed the key too, every row would probably come back with a default or missing value and the lock cost would silently break.

I still need to search the project for other readers of CostUntis, including any reflection or serialization that uses field names. A test should load a RefBuildTime row and check that CostUnits equals the value in the data's CostUntis column, and that the doubled time-lock cost is unchanged.